The test harness's "carnival:" trace lines say only which carnival component got attached and under what parent. They do not say what color it was given. Because of that, tests cannot catch a portal or glow light that shows up in the wrong color: orange versus blue portal ends, gold versus blue glow. The trace should also report each component's color.

Right now the harness logs each spawned carnival component as "carnival: <type> under <parent>" and then ends the line. For the portal test that means the exit and entry portals can be told apart only by type name. A swap of the orange and blue tints, or a missing tint, would pass. The lottery glow lights have the same gap: the meltdown glow's blue and the cash-out glow's gold are invisible to the tests. I plan to append the component's color to the trace line in Unity's RGBA(r, g, b, a) form with two decimals. That way the portal test can assert RGBA(1.00, 0.55, 0.10, 1.00) for PortalExit and RGBA(0.20, 0.55, 1.00, 1.00) for PortalEntry.

Appending the color to the same line keeps the ordering assertions intact. A separate color line would double the output and break the adjacency the portal test depends on.

Other expectations that match whole "carnival:" lines will need updating. The lottery GlowLight checks need their colors, and the Klutz FirstPersonNose check must change from an exact line match to a prefix match ending in a space after "Main Camera". I still need to check how components with no meaningful color get formatted.